The apparel shop code repeats its tuning numbers as bare literals: the 64-entry stock cap, the four added displays, the eight floor display slots checked for clearance, and the two-ticket reroll price used both for the affordability check and for the spend bookkeeping. Those same values are already defined once in the shop's policy class, so the two copies can drift apart without anyone noticing. The shop should take these limits and the price from that single definition. In the button-dressing routine, a local that holds a renderer is named `material`, which is confusing and should be clarified.

Right now several spots in this class use raw numbers that mean the same thing as values on `PoliceApparelPolicy`. The stock-tracking path throws `InvalidOperationException("Unexpected native apparel stock count.")` once `stock.Count >= 64`. The loop that seeds extra displays runs `i < 4` and builds keys "added/" + i. After a successful reroll commit, `committedShopSpend(2)` reports the spend. `GridClear` runs `i < 8` over floor positions it computes with `PoliceApparelPolicy.Column(i)` and `PoliceApparelPolicy.Row(i)`. In `DressButtons`, the button counts as affordable when `money.ticketBalance >= 2`.

The problem is not wrong behaviour today. These numbers are policy, and the policy class is where the rest of the logic already gets its pool, columns and rows. If someone changes the price or the display count there, this class will quietly keep using the old literals. That would leave, for example, `GridClear` checking a different number of cells than the layout places, or the button allowing a reroll the spend bookkeeping charges differently for. I plan to use `PoliceApparelPolicy.MaximumStock`, `AddedDisplays`, `TotalFloorDisplays` and `RerollPrice`. Since nothing else changes alongside this, I'm relying on those members already existing with matching values. I still need to confirm that `MaximumStock` is 64, `AddedDisplays` is 4, `TotalFloorDisplays` is 8 and `RerollPrice` is 2, so that behaviour stays the same. I'd rather point at the existing members than add local constants in this class, because local constants would just be a second copy of the same policy.

I also rename `material` to `sourceRenderer` in `DressButtons`. The variable holds a `Renderer`, and its `sharedMaterial` is what gets copied onto the button meshes. The old name made `material.sharedMaterial` read oddly. The null checks and early return stay as they are.

Some text still hardcodes the values: the comment "Caps tracked entries at 64", the "exactly 2 tickets" log line, and the interactable names "Reroll shop apparel: 2 tickets" / "need 2 tickets". I'm leaving the wording alone in this pass to keep the change mechanical. That means those strings are only correct while `RerollPrice` stays 2, and that needs a look soon, probably by building the text from the constant.

There are a few edge cases to check. The stock cap comparison stays `>=`, so the throw still happens when adding the entry that would go past the limit. `GridClear` must cover every floor index that `Column`/`Row` define. If `TotalFloorDisplays` were smaller than the real layout, a blocked cell would go unchecked. The "added/" loop is seeded from `Seed(scope)`, so changing the count would change which keys and fallbacks exist for saved state. That's a reason to keep the value identical now.

For tests, I'd pin down that the four policy values equal the literals they replace. That way a future change to the policy shows up as a deliberate choice. I'd also check that affordability flips exactly at a balance equal to `RerollPrice`, that the committed spend callback receives `RerollPrice`, and that the stock map throws only once its count reaches `MaximumStock`. A layout test comparing `TotalFloorDisplays` against the positions the shop actually places would catch drift in `GridClear`.